The binding evaluation method tracks, in a local flag, whether any expression needs post-processing, and returns that flag. The flag is named as if it were about pre-processing, which contradicts both the `RequiresPostProcessing` check it records and the method's purpose. Readers are misled about what the return value means. The flag's name should match what it tracks, with behaviour unchanged.

The method walks the item's bindings and parses each source expression. When `onlyPostProcessingBindings` is set, it skips expressions that are null or do not require post-processing. It ORs `parseResult.Expression.RequiresPostProcessing` into a local boolean called `bPreProcessingRequired` and returns that boolean at the end. The logic is right but the name says the opposite of what is stored. Anyone reading a caller, or the method itself, could think `true` means "pre-process first" and not "this item needs a post-processing pass."

I am only renaming the local to `bPostProcessingRequired`, in its declaration, the accumulation line and the return. Because it is a local, no other file depends on it, and the returned value stays the same. A deeper look at the method's name and callers could come later. I leave the culture resolver handling alone: the comment already says an exception thrown inside the loop leaves `CurrentItem` set. No new test is strictly needed. An existing test that checks the return value for bindings with and without post-processing expressions should keep passing without change.